The store in the test environment now answers every purchase as unpaid, so any game test that gets diamonds or 24-hour infinite energy by buying a product no longer receives anything. In the energy and missions tests, the refill-for-diamonds case and the infinite-energy case both rely on such purchases, and they will fail for the wrong reason. These tests should get the same diamonds and infinite energy through ways the game grants them without a purchase, and still check the same behaviour. The script-building helper should also be shared with other test files.

This test file builds its scripts with a private Script helper that flattens strings and string arrays into one array. Two tests in it depend on store purchases. RefillForDiamondsIsRefusedWithoutEnoughDiamonds spends the balls down to 5, opens the energy panel, tries the 100-diamond refill, then presses PluginsBinding.BuyProduct smallDiamondsPack to get diamonds and tries again. It splits the output on the BuyProduct line to compare the refused attempt with the later one. InfiniteEnergyFor24hSpendsNoBallAndLastsOverARestartUntilItsEnd presses BuyProduct infinityEnergy24h. Now that the store reports every purchase as failed and credits nothing, the shop tests expect "action=fail" and a diamond count of 0. With that, neither test gets what it needs.

For diamonds, I want something the game itself hands out without a purchase, and redeem codes do this. Other test files need the same thing, so I am adding a shared GameRun.RedeemDiamonds(data, diamonds). It writes the redeem server's record for a DIAMONDS code into the data folder and returns the lines that open settings, type the code and confirm it, then back out to the level select. Because it writes into the data folder, the refill test can no longer run with null data. It has to create its own folder with GameRun.NewData() and pass it both to the helper and to Run. I am keeping the amount at 7500. The save test also redeems 7500 and expects "Diamonds = 7500", so 7500 should be enough to pay the 100-diamond price here too.

The script order of the refill test changes a bit. Before, the failed refill was followed by the purchase, a wait and a back press. Now I press GameManager.BackButton and wait right after the refused attempt, so the energy panel is probably closed before the redeem lines open settings. The output split moves to "> press RedeemCodePanel.OkButtonClicked". The redeem lines contain that marker exactly once, so parts[0] still holds the refused attempt (no BuyForDiamonds price, energy 5) and parts[1] holds the paid one with the 100 price. The existing assertions on each part stay as they are.

For infinite energy, I could also use a redeem record, since the profile has an unlimitedLives field. But the settings screen already offers Settings.AddFullEnergy24h, and that says more directly what the test means. The script then opens GameManager.ShowSettings and presses that button. The checks that follow ("Infinite/Txt: INFINITE", no ball spent, lasting across a restart) should hold unchanged if the button grants the same 24-hour state the purchase did. That is worth confirming by running it.

Script moves to GameRun as a public static so this file, the shop tests and the save tests can all combine RedeemDiamonds arrays with plain lines. Every call here switches to GameRun.Script, and the local copy goes. GameRun needs System.Linq for it. The other tests that bought diamonds, DuplicateTurnsIntoDust and the save and cloud tests, switch to RedeemDiamonds in the same way. The analytics test drops its success and currency-produce expectations in favour of the failure event.

The tests should still pin down the same things. Without diamonds, the refill is refused and the energy stays at 5, with no price shown. After diamonds arrive, the 100 price appears and the refill goes through. And 24-hour infinite energy spends no ball and survives a restart, whatever source now supplies the diamonds and the energy.